In the order history search, each order's marketplace indicator reports the order's action id instead of whether it is a marketplace order. The marketplace flag should come from the order's own marketplace indicator, so users and client code can tell marketplace orders apart.

When the search results are built from the reader, MarketPlaceInd is filled with Convert.ToInt32(reader["ActionId"]). That is a copy-paste slip: the value that comes back is the action id, so an order with ActionId 4 shows 4 as its marketplace indicator whatever its real flag is. The fix is to read the MarketplaceInd column instead. Convert.ToInt32 still works there because a true bit converts to 1. I assume the query already selects a MarketplaceInd column, but I still need to check the SQL or stored procedure to confirm the exact column name. I also need to check whether it can be NULL, since Convert.ToInt32 on DBNull would throw. The neighbouring DeliverBy and ShipByDate fields guard against DBNull, but this field does not have that guard.

A test should give an order a distinct ActionId, say 4, and MarketplaceInd true. It should then call GetOrderSearchHistory and assert that actionId comes back as 4 and marketPlaceInd as 1. Using two different values shows the fields are no longer mixed up.